The job tests repeat, line for line, the steps for reaching the HighScores scene with a given score, typing a name and submitting it, which the rule tests already carry as their own private copy. Both suites should share one way of doing this, so the steps cannot drift apart. The checks that the Victim face reacts to a hit or a game over should also hold reliably under the test host.

TypedNameIsSavedAndTheLeaderBoardLoads loads HighScores, sets GameManager.instance.playerScore, steps the host, fills HighScoreScript.input with a name, calls OnSubmit and steps again. RuleTests has a static Submit(name, score) that does exactly this, but it is private to that class. I will move it into the shared Play base as a protected static helper with a short summary, delete the copy in RuleTests, and call it from the job test as Submit("alice", 500). I prefer this over a second copy or a separate utility class because Play already holds the shared helpers, such as Throw. The assertions on LeaderBoard, "ALICE" and "500" stay the same.

The hit and game-over tests ask face.IsPlaying("Hurt1"), IsPlaying("Hurt2") and IsPlaying("Laugh"). IsPlaying probably depends on how the host advances the clip, so it is a fragile signal after a stepped run. The AnimationState's enabled flag records that the clip was started, which is what the tests mean. The tests should pin down that either Hurt clip is enabled after a normal hit and that Laugh is enabled at Game Over.